The home tests start a game of their own through a fixture that derives from the started game, instead of sharing the one game that other test classes probably use. Starting a second game in one test run is probably wasteful and may clash with singletons such as the UI and guide managers. The home tests should run on the shared started game. The first-visit guide walkthrough should still happen exactly once, before any other home test touches the home. Each test should leave the game back on the main page. The furniture-shop test should also account for the home gift dialog that pops up there.

Today `HomeGame` subclasses `StartedGame`, and `HomeTests` takes it as an `IClassFixture`. Building the fixture starts a fresh game, then walks the new player's first home visit. On entry it records whether the home guide is triggered, whether the finger is showing and whether the bathroom button is hidden. It feeds through the dining room and records the guide step. It strokes the belly in the living room and records whether the guide has ended and been saved to PlayerPrefs, and whether the bedroom button appears. Then it closes the home. The first test only asserts those recorded values.

I want the home tests to share the game instead. So the class joins the "Game" collection and takes `StartedGame` in its constructor. I'm assuming that collection's fixture is `StartedGame`, which the constructor parameter needs; I still need to check that the definition really exists. xUnit builds a new test class instance for every test, so the walkthrough can no longer live in the constructor and run each time. The guide only fires on a true first visit, and walking it twice would fail. I therefore keep the recorded values in static fields, guarded by a static `s_Visited` flag. The first constructed instance walks the guide, and later instances return at once.

A fixture object built within the collection would be the other option. But the collection fixture is already `StartedGame`, and I don't want a second fixture type that starts its own game. Static state tied to the test class is the smallest step. One thing the order of tests cannot pin down is which test constructs the class first. That doesn't matter here: whichever test comes first, the walkthrough runs before its body, so every home test sees a home whose guide is already done. That matches what the old fixture gave them.

Sharing the game means one class can leave UI open that the next class trips over. I make `HomeTests` disposable. `Dispose` keeps closing `UIMgr.m_kFrontUI` until it is null or is `UIMgr.Instance.MainPage`. The null check stops the loop if nothing is in front. I'm relying on `Close` changing the front UI, or the loop would never end. That is probably true of `UIMgr`, but worth a look.

The furniture test now runs on the shared game state. Its data probably includes a served home gift, shown as a `GiftDialog` under `UIPage.GorgeousnessHomeGift2`, which pops the first time the furniture page opens. Left open, it would probably swallow the clicks that follow. So after clicking the furniture button, the test fetches the dialog with `UIMgr.GetOpenUI`, asserts that it is there and closes it. Asserting it, rather than closing it only if present, pins down that the gift really is served once there.

Nothing else in the file needs to change. The first test keeps the same assertions, now read from the static fields. The remaining tests keep using the `Home` helpers against the shared game. The checks that matter are these. The guide walkthrough is still observed as before: guide and finger on at entry, bathroom hidden, step `TouchRole` after feeding, guide finished and saved, bedroom shown. The gift dialog appears on the furniture page. Each test ends on the main page, so later classes in the collection start clean.